Field_20_021 (Source Representation Number) still reaches eCondition through the AN2K11.Classes.Enumerations namespace. The enumerations now belong in the shared Library_AN.Enumerations namespace, and every field and information item across the record types should use that one location consistently.

Today the constructor of Field_20_021 sets its Name to "Source Representation Number" and its Abbreviation to "SRN". It then sets Condition by writing out the whole path DORMEZO.LANTERIX.MELMELIN.PELSALIO.AN2K11.Classes.Enumerations.eCondition.Unknown. That hard-coded path ties the field to the old enumeration location. The enumerations are being consolidated under Library_AN.Enumerations, so this reference has to follow, just like the sibling fields in Type21 and the info items.

I could swap in a new fully qualified path. Instead, I'll add a using for Library_AN.Enumerations and write eCondition.Unknown, which matches how the other migrated files now read. The value stays Unknown, and Name and Abbreviation don't change. One thing to check is that the old Classes.Enumerations namespace isn't also imported anywhere nearby, because two eCondition types in scope would be ambiguous. A test only needs to confirm that the field still builds with Condition equal to Unknown.